The gate and detector setup code in the HADS.SigAcq namespace has many inline comments that start with internal problem-report tags such as "PR5.07FA-106012" or "PR 5.07FA - 106491". These tags mean nothing to someone reading the source: they do not say what the code does. They also leak internal tracking numbers into code that may go to a wider audience. Each of these comments should say what its code is for, in plain words, with no report numbers. The code's behavior must not change.

In the gate and detector setup paths, several comments are nothing but a tracking label plus a short note. Examples are "PR5.07FA-106012 :Add control bit for Avg Latch" next to the ml_AvgLatchBypass bind and set calls, "PR 5.07FA - 104531" by the ml_GateListEndRepeat logic, and a START/END pair tagged "PR 5.07FA - 106491" around the block that sets ml_ClearDetBtwnGates and ml_AvgLatchBypass. The same kind of labels sit on the RFPreselStepMode branch, on the ml_HoldSuppress path that checks m_ToronadoAnalogDemod, and on the default case that calls m_GateSession.CancelIO. They record when and why a fix went in, not what the code does. The text is also uneven: "PR5.07FA-106012", "PR5.07FA - 106012" and "PR 5.07FA - 106012" all name the same item.

I will rewrite each comment in place so it describes its purpose. "Add control bit for Avg Latch" becomes "Control bit for Avg Latch". The gate-time note becomes "Gives the correct gate time". The jitter markers keep their START and END wording but lose the tag. The amplitude-accuracy, noise-floor and aborted-tests notes become short descriptions. I could delete these comments outright, but some of them carry real meaning. One is the remark that the clear-bucket-per-frame setting is 1 in RFPreselStepMode. Another is the START/END bracket around the TG jitter block. Removing them would lose context, so rewording is better than deleting.

The main risk is editing code by accident. Every change has to stay inside a comment. The conditions nearby must not move or change: the null and Bound checks on ml_AvgLatchBypass, the gate.ClearDetectorsBetweenGates test, and the ordering of the ml_ClearDetBtwnGates.Set calls. Indentation is mixed here, with tabs in some blocks and spaces in the block near ml_GateCpuStop, and one comment has an extra leading space. I will keep the whitespace as it is so the change stays comment-only and easy to review.

Other files in the project probably have the same kind of tags, so I will search for the "PR5.07FA" and "PR 5.07FA" patterns across the codebase. The spacing varies, so the search should tolerate it. Those files get the same treatment, so no stray references remain. No identifiers, strings or log messages should depend on these tags, but I should check that the search only finds comments.

Since only comments change, no new behavioral test is needed. The check is that the project still builds and the existing acquisition tests pass unchanged. A simple guard would be a text search confirming no "5.07FA" tags remain in the sources. Comparing the compiled output before and after would also show the change affects no code.